The ControlId parameter is registered as a plain unsigned-integer parameter, but it is a fixed header value. The same holds for its siblings, such as application id, version, config sizes, position and parent id. These parameters should be classified as constants, consistently across applications, so that downstream handling treats them alike.

Today the Par_ControlId constructor calls Initialize with ParameterType.PT_Uint, a 2-byte size, a maximum of 65535, a default of 0 and the text key "Text_IdofControl". After that it assigns ParameterTypeExtension = PTE_SmartTouchId. The comment explains this order: Initialize may leave some other value in the extension. So the type says "editable uint" while the extension marks it as a SmartTouch id. I only want to swap the type argument for the constant parameter type and leave every other argument alone. I don't want to set the type afterwards as a separate step, because Initialize is the single place where the type is fixed.

One edge case is whether Initialize writes a different extension when it gets the constant type. I still need to check that. Either way, keeping the extension assignment after the call means PTE_SmartTouchId wins. The sibling header parameters need the same change, including the ones typed as ParameterEnum in other applications, and Position and ParentId, which also set extensions. A test should pin down that a created Par_ControlId reports the constant type, keeps PTE_SmartTouchId, and keeps its offset, size, max and default.